When the primary current (or voltage) rating changes, the active power and reactive power outputs keep their old input ranges. That leaves them scaled wrongly for the new rating. Power depends on both voltage and current, so a change to either should reset the power ranges to new defaults.

In the default-parameter setup, a ValueIChange returns early for ActivePower, Voltage, PowerFactor and Frequency. A ValueVChange returns early for ReactivePower, Current, PowerFactor and Frequency. So a current change never recomputes the active power defaults, and a voltage change never recomputes the reactive power defaults. Both quantities are products of voltage and current, so both should follow either rating. The list looks like a leftover asymmetry rather than a deliberate choice. The fix is to drop ActivePower from the current-change exclusion and ReactivePower from the voltage-change exclusion. Voltage, Current, PowerFactor and Frequency keep returning early as before. Only the power measurands are affected.

The flag _isSettingDefaultParamtr is still cleared on the early-return path. The power measurands will now go on to the normal default calculation, which probably uses both stored ratings. A test should change the current and check that the active power range is recomputed. With 11 kV and 400 A that gives ±7.621 MW, from 11 kV × 400 A × √3. A matching reactive power check after a voltage change would also be worth adding.